When the user closes the form and answers Yes to saving, the form closes even if the save does not go through, so unsaved changes are lost. Also, after a confirmed delete the delete state stays set, which can make the next deletion behave wrongly. Both should work reliably.

In the closing handler, a Yes answer runs ValidateSpecialist() and then Save(), but e.Cancel is only set when validation fails. If Save() runs but does not persist the data, the form closes anyway. The dataChanged flag probably stays true when the save does not complete, so I set e.Cancel = dataChanged right after Save(). That keeps the form open only while changes are still pending, and I do not need a return value from Save(). I need to confirm that Save() really clears dataChanged on success. If it does not, the form could never close after a Yes.

For deletion, Delete() sets deleteMode during a confirmed delete and never resets it. Only the grid-initiated path clears it afterwards, so a delete started elsewhere probably leaves the flag set. The next grid deletion would then skip the Delete() routing. I reset deleteMode inside Delete() after ultraGrid.Update(). I keep the reset in the grid handler as well and update its comment. Tests should cover two things. A failed save on close must keep the form open. After any confirmed delete, a following grid deletion must again go through Delete().